Two pieces of menu and favourite state are wrong when a panel is reopened.

The block and report menus should always open on their first choice: Content for block, Spam for report. After a user picks another choice (User, or Copyright) and the menu is opened again, that choice can still be selected. The next block or report then goes through with a reason the user did not pick this time.

Also, when a user favourites a content item, closes its detail panel and reopens it, the favourite button should still show as on. Un-favouriting should likewise stick across a reopen.

The menu open handlers already try to clear every toggle before setting the default. The comments say each open should start from the first choice. But the loop calls GetComponentsInChildren<Toggle>() with no argument, and that skips inactive children. A toggle on an inactive object keeps isOn, so the earlier choice survives the reset. I'll pass true so inactive toggles are included. That is a smaller fix than rebuilding the reset some other way.

For favourites, OnClick_regF starts regFavo or removeFavo against the server but never updates Favocontentlist. The list probably drives the button state when the detail panel opens, so a reopen shows stale state. I'll add or remove contentId in that list in the same branch that starts the coroutine. I'll also return early when FavoPush is false. My guess is that a click arriving in the wrong state should not flip the list, but I still need to check how FavoPush is set. A separate change gives contentId its value on scene transition, so that state follows the content the user actually moved to.

The tests should pin down what the user sees. For block: block 1011 by User, which removes it from HomeContent. Then open 1008's block menu and expect "Content [on]" and "User [off]". Blocking by User then drops 1008 and 1009, which tells me the block went through. For report: on 1001, choose Copyright, close the menu, reopen it, and expect "Spam [on]" and "Copyright [off]". Submitting should then store a single report whose report_sbt is "8". For favourites: favourite 1008 and wait until aki's list in state.json is ["1008","1009","1001"]. Close and reopen 1008, and the button should read "FavoButton [on]" with the list unchanged. Then un-favourite, close and reopen, and the button should read "FavoButton [off]" with the list back to ["1009","1001"].